Spec lookups in JumpSkillSpecTable return the wrong spec, or none, once any CSV row is skipped during loading, because lookups treat a CSV row position as a position in the loaded spec array. A row rejected for a duplicate name still leaves its spec number registered, pointing at a row that never loads. Loading every spec can also run past the end of the spec array when the CSV has more rows than that array holds. Lookups by number and by name should always reach the spec that was actually loaded.

In the load loop, each row's spec number goes into mSpecNoToRowDictionary before the duplicate-name check, and both dictionaries store lRowIdx, the CSV row index. Specs are packed into aSpecs by a separate running index, lNextSpecIdx, so the two indexes drift apart as soon as any row is skipped. The number and name lookups then index aSpecs with a CSV row index. A duplicate-name row is worse: its number is already registered before the continue, so that number points at a row that never loads. The load-all method loops over mCSVObject.RowNum while indexing aSpecs, so a CSV with more rows than aSpecs can hold runs past the array.

I'll move the number registration after the name check and have both dictionaries store lNextSpecIdx, the slot the spec actually lands in. I could instead lay aSpecs out by CSV row, but the table packs specs densely, so storing the array index is the smaller change. The load-all loop should be bounded by aSpecs.Length. Both the loop and the lazy lookup still call _LoadSpec(mCSVObject.GetRow(lRowIdx), lRowIdx) with what is now an aSpecs index. Specs load eagerly, so those lazy paths should rarely fire, but the row mapping there still needs a look.

Tests should load a CSV with an invalid row placed before valid ones, then check that lookups by number and by name return the right specs. A duplicate-name row's number should resolve to nothing. A CSV with more rows than aSpecs should load all specs without an out-of-range error.